The attribute lookup helper for ComhwalWpSeriesKind is harder to read than it needs to be. It has a pointless cast of an already-typed value and a local named AttributeWps that doesn't say what it holds. It should read cleanly and match the naming style of sibling helpers, with no change in behaviour.

GetAttribute takes a ComhwalWpSeriesKind, casts it back to ComhwalWpSeriesKind before calling ToString, and fetches the matching field. It then reads the ComhwalWpSeriesKindAttribute array into a local called AttributeWps and returns the first element, or null when the array is empty. The cast does nothing because Item already has that type. The abbreviated name is unclear. I'm dropping the cast and naming the array after the attribute type it holds, ComhwalWpSeriesKindAttributes. I'm doing the same in the SiteKinds helper, where AttributeSkds becomes SiteKindsAttributes, so both follow one convention.

Behaviour has to stay identical. The Length > 0 guard stays, so a member without the attribute still yields null instead of an exception. The SiteKinds helper indexes [0] unguarded, and I'm leaving that alone. One edge case I'm not touching: if Item holds a value that is not a named member, GetField probably returns null. That gives the same exception as before. A quick test should check that a decorated member returns its attribute and an undecorated one returns null.